User profile settings stored by the Dalnoro web client (last page visited, selected employee, and the other settings read and written through this client service) are keyed under the generic web application identifier. That identifier is probably shared with other web front ends, so settings can collide, or one application can read another's values. Settings saved and read by this client should be scoped to Dalnoro's own application identity. Every default and every explicit use in the service should agree, so that nothing gets saved under one identifier and looked up under the other.

Today every settings entry point in this client service takes an ApplicationEnum and defaults it to ApplicationEnum.Web. That covers GetSettingValue, GetSettingValueAsync, SaveUserSettingAsync and SaveUserSetting. Several internal call sites also pass ApplicationEnum.Web explicitly: saving the SelectedEmployee model, fetching LastPageInformation before the employee count, and building a DtoUserProfile with ApplicationId cast from ApplicationEnum.Web when clearing a setting. So every profile row this service touches carries the generic web application id.

That is the root of the problem. Dalnoro's settings are not separated from those of any other client that uses the same generic id, so the stored value for a given setting code may belong to a different application. What I want is for Dalnoro to use its own identifier, ApplicationEnum.WebDalnoro, consistently in this file.

I could override the argument at each caller outside this class and leave the defaults alone. The defaults are the real source of truth, though, and most callers probably rely on them. Changing the defaults keeps callers untouched and makes the new id the norm. The internal call sites pass the value explicitly, so they have to change too. Otherwise SaveUserSettingAsync for SelectedEmployee and the LastPageInformation read would stay on the old id while everything else moved, and I would get exactly the read/write mismatch I am trying to avoid. The raw cast in the DtoUserProfile construction is the easiest one to miss because it is an int and not a parameter, so I update it as well.

WebDalnoro has to exist in ApplicationEnum, and its numeric value has to match what the backend stores as the application id. That enum lives elsewhere, so this depends on that file being updated at the same time. Settings users have already saved under the old id will stop being found. Reads will fall back to whatever the getters return when nothing is stored, so users lose their last page and selected employee once. I accept that, unless existing rows are migrated on the server side, which still needs a look.

Because C# default parameter values are baked in at the call site when compiled, any caller in another assembly keeps the old default until it is rebuilt. Everything should be rebuilt together. I also need to search the project for other places that pass ApplicationEnum.Web into these methods or build DtoUserProfile by hand, since this file is not the only possible user.

A test should pin down the round trip. A setting saved through SaveUserSettingAsync without an explicit application is read back by GetSettingValueAsync without one. The profile sent to the resource service, including the one built in the clear path, should carry (int)ApplicationEnum.WebDalnoro as ApplicationId. A second check: a value stored under ApplicationEnum.Web is not returned by the default getter, which confirms the scoping actually separates the two applications.